The control-scheme selector's getter is named ResetInitialSent, yet all it does is return the scheme currently selected. It resets nothing. Callers across the HUD, hint, racing and results screens read it as if it had side effects. I want it renamed for what it does, with every caller updated, so the code reads truthfully.

In ControlSchemeSelector, ResetInitialSent simply returns controls[lastFrame]. It changes no state, and it is the only way to get the active scheme. This hint state calls it through an `as` cast to build the Scheme_ texture path from ControlKey. The comment above that call names the method, so the comment has to change too. Other callers do the same thing: MobileHud when it is not replaying, the tilt-camera checks in the racing state, the results screen's descShort, the touch-button helper, the controls screen after SaveSettings, and readControlValues. I am renaming the method to GetCurrentScheme and not adding an alias, because an alias would keep the misleading name in use.

The rename changes no behaviour. In particular, a LiveControls that is not a selector still yields null here and throws. While I am in the selector I'll drop the string.Empty initialisers before the TryGetValue out parameters. I'll also fix the LoadSettings comment to say that value is null when the key is missing. A compile across the project is the main check. The other files that changed should also be checked for leftover calls.